The XML messages this extension sends to the medical risk analysis service insert names exactly as they are stored. When a doctor name, patient name, drug common name, advice display name or diagnosis name contains a character such as '<' or '&' (for example a diagnosis "肺炎<待查>" or a drug "阿莫西林&克拉维酸"), the message is not well-formed XML. The service then cannot read the request and the risk check for that patient fails. These names should reach the service as the exact text stored in the HIS, in well-formed XML, whatever characters they contain.

This part of the extension builds its request strings by hand with a StringBuilder and AppendFormat, dropping values straight between tags. There are two builders with the same medicine block. One writes a doctor_information section with job_number, doctor_name, doctor_type, doctor_type_name and department_code. The other writes a shorter doctor_information section with only job_number and doctor_name. Each advice in htAdvice becomes a medicine element with group_number, general_name, license_number, medicine_name and single_dose. Each diagnosis becomes a case element with case_code and case_name. Nothing is escaped, so the output is only well-formed while every value is plain text.

The fields that actually carry free text typed by people are the names: CurrentDoctor.UserName, hmPatient.PatientName, htAdvice.CommonName, htAdvice.AdviceShowName and gmDiagnose.DiagnoseName. Diagnosis names such as "肺炎<待查>" and combination drug names such as "阿莫西林&克拉维酸" are ordinary in a hospital, and a raw '<' or '&' inside element content breaks the document. Codes like UserCode, GmAdviceId, Icd10, DeptId and the dosage are short identifiers or numbers, so the name fields are where I act. The other display text written here, JobTitleName and IllfieldName, still needs a look against real data.

I could throw away the StringBuilder approach and build the documents with XElement or XmlWriter, which would escape everything on their own. That means rewriting two long methods and risking small changes in layout or attribute quoting that the service may depend on. It also goes against how the sibling builders elsewhere in the extension work, and they are getting the same fix. The smaller step is to wrap each name in System.Security.SecurityElement.Escape at the point where it is formatted. That turns <, >, &, " and ' into entities and leaves the template alone. I write the name out in full at each call instead of adding a using, so the edit stays local to the affected lines.

Edge cases. SecurityElement.Escape returns null for null input, and AppendFormat writes a null argument as an empty string, so a missing name still produces an empty element as it does now. Chinese text goes through unchanged. If a stored name already contains something that looks like an entity, such as "&amp;", it becomes "&amp;amp;". That is right: the service decodes it back to the literal characters the HIS holds. Escaping the apostrophe and the double quote is harmless in element content, and it means the same call would also be correct inside attributes. The sibling builders use it that way for the diagnose name attribute.

Both builders in this file need the same treatment: doctor_name in each doctor section, general_name and medicine_name in both medicine loops, case_name in the diagnosis loop, and patient_name in the patient section. The other request builders in the extension format the same kinds of names, including pharmName, DoctorName, PatientName and patient.Name. They should change alongside so every path to the service behaves the same way.

The test should feed in data with markup characters, such as the diagnosis "肺炎<待查>" and the common name "阿莫西林&克拉维酸". It should capture the diagnosis, patient and prescription strings handed to the control and parse them with XDocument, which will throw on malformed input. It should then check that case_name and general_name read back as exactly the original text, so escaping is proven without double-escaping. The existing checks, like the icd10 inhos_code element, should keep passing, which shows the surrounding structure is unchanged.